When a Diagram has a log-scale Y axis, such as counts on a log scale, the curve is drawn at the wrong height. It does not line up with the axis labels or with the cursor's readout. The plotted points should land where the log ticks and the cursor place those values, so that the diagram can be read correctly.

Today GetCurvePoints computes fy as graph.Height over (_maxY - _minY) and places each point at (_graphPoints[1, i] - _y0) * fy. A comment there admits this linear min/max scale is used in every mode, log included. The axis labels and the cursor use log-tick scaling instead, so in log mode the line drifts away from both. The fix is to use the same helpers the cursor path probably uses, GetFY(graph) and GetUIY(value, fy). One mapping then decides where a value goes, and there is no second log formula inside this loop. That keeps linear modes as they are, assuming GetUIY reduces to the old offset-times-factor there, which I should confirm. The X scaling stays untouched.

A test should import a walk with log counts and check one point in both views. For a Diagram spanning 260 px, the fifth point (count 5) should sit at about 90.9 px in both GetCurvePointInfoIndex(...).UiY and GetCurvePoints(...)[1, 4]. That is ln 5 of ln 100 across the span. Checking both pins the two paths to each other.